In the web service method that sends a PKV letter request, the base64 zipped XML payload is built through a named local serializer that is used once and then only clutters the surrounding code. Tidy this up so the method reads more directly, without changing the payload it produces or sends.

Right now the method wraps the single pkvBriefAnforderungDTO in a list, bestellByApoIK, builds an Entity2XML<PkvBriefAnforderungDTO> in a local named entity2, and then calls getBase64ZipXML on it to get miscData. That local is never used again, so it only adds a name the reader has to track. I would rather build the serializer inline and call getBase64ZipXML in the same expression that assigns miscData. I keep the list, because the Entity2XML constructor takes a list and the XML shape probably depends on it. I also keep the order: the object is still built and serialized before the try block, so if serialization throws, it does so outside that try, just as it does today.

I add a blank line before idResponseContainer to set the payload step apart from the service call. This is a pure refactor, so nothing else in the method needs to change. A test, if there is one, should check that miscData for a given DTO is byte-for-byte the same as before, so the base64 zipped XML stays stable.